Pages and popups in the app each carry their own copy of the orientation-detection logic in OnSizeAllocated. A size wider than high means landscape, otherwise portrait, and on a change the matching layout is set up and OrientationChanged fires. Keeping two copies in sync is error-prone. Both should share one implementation with identical behaviour.

Right now the base page's OnSizeAllocated ignores non-positive sizes. It treats width > height as PageOrientation.Horizontal and anything else, including a square, as Vertical. It does nothing if the cached orientation already matches. Otherwise it stores the new value, calls SetupLandscapeLayout or SetupPortraitLayout, and raises OrientationChanged with itself as sender. The popup base class has a line-for-line duplicate. I want one internal static method on PreferredOrientationContentPage that both call. A common base class isn't possible because one derives from a page and the other from a popup type. The method needs the orientation field by ref so it can update the caller's cache. It also takes the two layout callbacks and the event delegate, plus the sender, so handlers still see the page or popup.

Passing the event delegate is a snapshot. That's fine because it's read at the call. Since the virtual setup methods are passed as method groups, overrides still dispatch. Tests should cover these cases: zero sizes change nothing, a square counts as portrait, repeated equal sizes fire once, and the sender is the original instance.